Two problems in the WCF client wrapper. First, when ProgramLogin is replayed during a reconnect and the replay hits a communication failure or a timeout, it returns 0. The retry path in InicializaServer therefore treats the reconnect as a success even though it failed. Second, every call to Set_Appserver replaces the channel and leaves the old one open, so channels pile up. Reconnect failures should be reported as failed logins, and replaced channels should be released.

At present Set_Appserver builds a new ServiceWrapper and assigns its Channel to com without touching the previous channel. Dispose only releases whatever com points to at the end, so every earlier channel stays open. Close is not the right way to release it, because a faulted channel throws on Close. That is probably why Dispose already aborts. I plan to do the same in Set_Appserver: if com is not null, cast it to IClientChannel and Abort it before reassigning. Abort does not throw on a faulted channel, and the old channel is often faulted exactly when we are rebuilding. It also works on the very first call, where com is null.

The other fault is in ProgramLogin. The CommunicationException and TimeoutException catches set p_data_out and p_txtError but return 0. Per the documentation InicializaServer treats 1 as a failed login, so a replay that dies on the network currently looks like success. Changing both returns to 1 makes the retry path detect it. The generic Exception catch keeps its current handling; I'm not changing it. I should check other callers of ProgramLogin that may have relied on 0 for these cases. I'll also update the XML comments on InicializaServer, Set_Appserver and Dispose so they match the new behaviour.

Tests should pin down three things: a simulated communication failure and a timeout during ProgramLogin each return 1 with the error text set; calling Set_Appserver twice aborts the first channel; and a first call with com null does not throw.